Filtering the Templates column by a template short code from the dropdown only matches rows whose Templates value is exactly that code. Rows that list several templates, comma-separated, are left out. The filter should match any row whose template list contains that code as a whole entry.

In both combo-box filter builders, each short code becomes a CustomComboBoxItem whose EditValue is "[Templates] Like ?" with the bare short code. The operand has no wildcards, so the Like acts as an equality check. A row whose Templates field holds something like "A, B" is never matched when filtering for "B". Wrapping the code in % on both sides would be the obvious fix, but it also matches codes that merely contain the selected one as a substring ("AB" when filtering "A").

Instead I match the four whole-entry positions in a list joined by ", ": the code alone (equality), first ("code, %"), last ("%, code"), and in the middle ("%, code, %"). All four are combined with Or in one CriteriaOperator.Parse. This assumes the separator is exactly comma-space, which I should confirm where Templates is built. A code containing % or _ would still act as a wildcard. Both filter sites need the same expression. Tests should cover the single, first, middle and last positions, plus no match on substring codes.